The network page test that checks the per-servent stats breakdown fills the Stats page while it is hidden. It relies on the hidden-page path that only fills when a log dump is due. That is not how a user sees the page. The test should show the main window, open the Stats page through its button, and check the breakdown row the user would actually see.

Right now the test sets ServentBreakdown, calls Populate on the page's private lvc directly, and resets the flag in a finally block. The comment there admits the hidden page fills only when its log dump is due, as on the first pass. So the assertion on the "NetworkPagesTests counter" row, with Source "Totals" and Value "7", checks the hidden path, not the visible one. I want to drive the form the way a user does instead. I will show f.app on the UI thread through UiThread.Run. Then I find the entry in the PageButtons list whose Tag is this page and invoke page_Click on it, and populate after that.

Showing the form would fire App_Load, and the fixture has already done that startup work. So I unhook App_Load from Load first, building the delegate by name because the handler is private. The finally block must restore ServentBreakdown and also hide the window, so that later tests see a hidden app. I probably don't need to re-add the Load handler, since the form has already been shown once. The row lookup and the assertions stay as they are.